Several test classes each keep their own private copy of the helper that drives a run to the results screen, and of the one that starts a run over a chosen tile combo. The copies have started to drift apart. I want one shared version, so that MetaRules, Jobs and RunRules all reach the results screen the same way.

In MetaRules a private static Results sets the saved values through Returning, waits 0.2 seconds and sets Scenario.obj.tilesCombosList to plain "----" ground. It then starts the run, waits up to 15 seconds for RevivePopUp, presses CancelRevive and waits 3 seconds. Jobs has its own Results that leaves the combo list alone: it waits for a death, then gives the revive offer 2 seconds and waits 2. RunRules keeps a private RunOver that is the same setup with a chosen combo. Because the same idea lives in three places, the copies have diverged in their timing and setup.

I'll move both helpers into the shared Play class as public statics. Results will be built on RunOver("----", …) and will keep MetaRules' 15-second revive wait and 3-second settle. After that I delete the three private copies. Jobs then moves to plain ground, which should make its deaths predictable rather than weaker. The existing results and prize tests in all three classes should still pass as they are, and that is the check that matters. Two things still need a look: whether the Play helpers are reachable from each test file, probably through a static using, and whether MetaRules still needs its List import once Results is gone.